After going through a gate entry or exit from the main window, the main window stays disabled and the operator can no longer use it. The affected flows are a return transport entry, a vehicle exit, an other-visit entry and a shipping entry. Opening a record's info from the return-transport or other-visit lists does the same to the window hosting the list. This happens under Mono. Every one of these dialogs should give control back to its owner once it closes, whether the user saved or not. The tests should cover these gate flows end to end.

The presenters for ReturnTransport, OtherVisit, Shipping and the plate prompt dispose their view from inside the form's own handlers: after SubmitChanges, in finally blocks, and in CloseView. That view is a modal form that is still inside ShowDialog. Under Mono, disposing a modal form from its own handler leaves its owners disabled, so the shell stays greyed out after every gate entry. The views' FormClosing handlers also use !IsDisposed to tell a saved form from a cancelled one. That check only works because of the early Dispose.

I won't try to re-enable the shell afterwards. That would hide the cause, and the list hosts have the same problem. Instead the handlers close the form, with View.Close() or by setting DialogResult to OK, and the presenter disposes it right after ShowDialog returns. The FormClosing handlers then check DialogResult != OK before calling CancelRegistration. A successful save still does not cancel the registration. Anuluj, Esc and the close box still do. The one subtle case is Shipping. Its route-sheet prompt has to run before Close, because a message box shown after the form is gone returns at once under Mono. The comment there needs updating to match. Failure paths that used to dispose now close.

In this test file, RunShell's cleanup timer closes every open form. A form left disabled by a fault ignores Close, so a broken test would hang instead of failing. The cleanup therefore sets Enabled to true before each Close.

The new test drives the real buttons on GATE_PANEL_1 and GATE_PANEL_2. It runs a return transport entry and then its exit with one unique plate, then an other visit, then a shipping entry. It answers the plate prompt, the forms and the message boxes through Dialogs. After each press it asserts that all scripted dialogs were answered, that nothing unexpected appeared, and that shell.Enabled is still true. At the end it checks the database: the return transport has State 2, and the OtherVisit and Shipping rows exist. That proves the saves still happen now that closing has replaced disposing. The list-info tests in the other files assert host.Enabled in the same way.